CariItemEditFaktur is a near copy of CariItemFaktur. Both list the lines of an order, select them all when shown, and add the selected ones to an invoice grid. They differ only in where the order number comes from and which grid gets the lines. Because of the duplication, fixes have to be made twice and drift apart. The edit-invoice picker should reuse the faktur picker's behaviour and keep its current results.

Today CariItemFaktur's Load fills DGItem from ItemOrder using FakturPenjualanFrm.NoOrder.Text, and PilihBtn_Click sends each selected row to TambahItem on FakturPenjualanFrm.DGOrder, with the qty taken from cell 7. CariItemEditFaktur repeats the Load, the Shown handler that calls SelectAll, the FormClosed handler that disposes, and the button handler. The only differences are that it reads the order number from its own Text and that it adds lines to EditFaktur.DGOrder with qty 0. I want CariItemEditFaktur to inherit CariItemFaktur. That means the base form needs two overridable points: one that returns the order number and one that adds a single selected row.

The alternative is to pass the source and target into the form from outside, but the callers would all have to change for that. Overriding follows the pattern I'm already using for OrderCustomerFrm/DataOrderSup and DataFakturFrm/CetakFaktur. Per-row keeps the loop over Selected in one place. The subclass should set its own Name in its constructor. I still need to check that its designer file no longer declares the controls it now inherits. A test should confirm three things: the edit picker still loads the order named in its Text, it adds lines to EditFaktur with qty terima 0, and the faktur picker still uses cell 7.